The dynamic template compiler builds its formula entries with cryptic one-letter named arguments, E and F, for the cell address and the expression. This is easily confused with spreadsheet columns E and F in the same code. Formula entries should use descriptive names so that the template code reads clearly and cannot be misread.

In DynamicTemplateCompiler, each component row adds two formula entries. One sets cell "E"+r to the derived quantity formula. The other sets "G"+r to "E"+r+"*F"+r. Rates start in "F"+r as zero constants. The record constructor's named parameters are E and F, so the code reads `new(E: "E" + r, F: formula)`. That is almost impossible to tell apart from the column letters. The record probably also feeds a shared pricing formula type that sits in RenriRio.Core.PricingIntelligence, which is why I'm importing that namespace.

I'll rename the parameters to Cell and Expression rather than just adding comments, because named arguments are what readers see at each call site. The record's definition changes in that other namespace. Every other construction site and every reader of the old E/F properties needs updating too, and I still need to search for those. If the record is serialized with System.Text.Json, the property names in the JSON change with it. I need to check any persisted templates or consumers that expect the old keys. A test should confirm the compiled template still maps "E"+r and "G"+r to the same expressions.